In GameManager, the game mode is checked against bare numbers (0, 1, 2) both during setup and in checkLevel. Nobody reading the code can tell which mode each number means. Those checks should name the mode they mean, so the intent is clear and the checks are harder to get wrong, with behaviour unchanged.

Right now the setup code looks up "female 1" when gameType equals 2. It looks up "maleCube" when gameType is above 0, and "femaleCube" when it is above 1. checkLevel branches on gameType == 1 and gameType == 2 to decide which characters' death state it checks. A TYPE enum with Manu, Single and Multi members is probably already declared and used elsewhere, so I want these comparisons to refer to it instead of repeating its values as literals. Because gameType stays an int, I cast the enum members to int rather than changing the field's type. Changing the field would mean editing whoever assigns it, probably the inspector or other scripts, and that needs a look first.

The one thing that must hold is that Manu is 0, Single is 1 and Multi is 2. Otherwise the greater-than checks change meaning, so I check the enum declaration before relying on it. A test should confirm that each mode still finds the same objects and takes the same checkLevel branch.